When a background task fails with an ordinary error, a cancel afterwards can still abort the pool thread the task ran on, even though that thread has moved on to other work. A cancel that lands just as a task finishes has the same problem. Cancelling must only ever interrupt work that is still running. A real failure should still reach the error box with its original stack trace.

Right now `OnDoWork` stores the current thread in `_thread` and clears it only after `base.OnDoWork(e)` returns normally. If the work throws any exception other than `ThreadAbortException`, `_thread` keeps pointing at a pool thread that has already left our code, and a later `Abort()` calls `Thread.Abort` on it. There is also a race even on success: `Abort()` can see a non-null `_thread`, the worker can then clear it and return, and the abort lands on a thread that is running something else. Clearing the field in a `finally` would cover the first case but not the race. So I will guard the clear in `OnDoWork`, and the check-and-abort in `Abort()`, with one private lock object. Once the worker has cleared `_thread` under that lock, no abort can reach it.

To clear on failure too, I catch ordinary exceptions in an inner try and keep them. `ThreadAbortException` is rethrown from that inner try, so the outer handler still resets the abort and turns it into "User cancelled". After `_thread` is cleared I rethrow the kept error with `ExceptionDispatchInfo`, so its stack trace is kept for the error box. If an abort hits while the worker waits on the lock, the outer catch should still treat it as a cancel.

Tests should pin down three things. A task that throws and is then cancelled only sets `IsCancelled`. The thrown error surfaces with its original type and trace. Cancelling mid-work still yields "User cancelled".